The date-difference code in clsHuangLi (the age/elapsed calculation and the second routine that computes ageYear, ageMonth and the day count) uses the bare Day(...) call to take the day of the month from a date. Inside these classes that name does not reliably resolve to the Visual Basic day-of-month function, so the project does not build cleanly. The same bare call appears in the solar-term lookup, the diary reminder check and the family-member forms. Every day-of-month read should resolve unambiguously, and the calculated years, months and days must stay exactly as they are today.

Both routines in clsHuangLi follow the same pattern. First they take the difference of Year(toDate) and Year(fromDate). If the anniversary, built with DateSerial from fromDate's month and day, still lies after toDate, they drop one year. Next, for i from 0 to 12, they step months forward from fromDate plus the whole years and stop once the candidate passes toDate rebuilt as a plain date, then back off by one. Finally, for i from 0 to 31, they do the same with days. Every DateSerial call takes its day argument from the unqualified Day(...) function. Year(...) and Month(...) are used the same way, but they are not the trouble.

The trouble is name resolution. Day is a member of Microsoft.VisualBasic.DateAndTime, reachable unqualified through the default import. A bare Day is probably being bound to something else in scope, perhaps a member, type or imported name, before the compiler reaches the module function. That would explain why only Day calls fail and Year and Month do not. I still need to confirm exactly what it collides with. The fix is the same either way.

I considered two ways around it. One is to rename or hide whatever is shadowing Day. That is a wider change and may touch designer code or other modules. The other is to switch to .Day on the Date values. Several arguments are Object or String, such as remindArr(i, 2), where late binding or implicit conversion would behave differently. Writing DateAndTime.Day(...) keeps the exact same function and conversion semantics and removes only the ambiguity. So I am qualifying every call site, not just these two routines. Year and Month stay unqualified because they resolve fine.

The behaviour must not move. The calculations rely on DateSerial carrying overflow: month 14 becomes February of the next year, and day overflow rolls into the next month. Qualifying the call changes neither the value fed in nor that rollover. The loop bounds (0 To 12, 0 To 31), the strict greater-than comparisons and the decrement-then-exit stay as they are. Related call sites need the same treatment: the solar-term code in clsConvertAndCalcDate, the reminder range and monthly-cycle check in Frm_Calendar_Diary, and the lunar conversion and birthday display in Frm_Family_Member_Edit. In that same form, the event handlers also need their Handles clauses, such as MyBase.Load, MyBase.Shown, btnOK.Click and btnAction1.Click, so the buttons and form events are wired again.

For tests, I want the documented case pinned: 2020-05-10 to 2023-05-09 gives 2 whole years. The exact anniversary should give the full year count with zero months and days. I also want spans that cross a year boundary in the month loop, and spans that cross a month end in the day loop. For a start on the 31st, I want to check that the results match what the code produced before. Beyond that, a clean build is the main check that every Day reference now resolves.